The generated entity classes, such as IfcRelContainedInSpatialStructure, make their deep hash and deep equality calls as extension methods on the field values, like Name.DeepEquals(Database, …) or list.DeepHashExpressSet(Database, …). The data storage is then passed in as an argument. The helpers should instead be called on the database, with the value passed as an argument, in every generated entity class. This gives one consistent call shape that no longer depends on the field's type. Hash values and equality results must not change.

Right now IfcRelContainedInSpatialStructure mixes two styles. The hash already uses crc.AddDeepHash(Database, RelatingStructure, addOns), which puts the database first. The add-on set hash and every equality check use the other style: Name.DeepEquals, RelatedElements.DeepEqualsExpressSet, and leftnodes.DeepEqualsExpressSet, each with Database passed as the first argument. I want Database as the receiver everywhere. The value becomes the first argument, and the other arguments keep their order. That makes the call site independent of whether the field is an attribute, an entity reference or a plain List<IfcId>.

One case needs care. The add-on lists thisAddOns, leftnodes and rightnodes can be null when the map or the entry is missing. Today that null is the receiver of an extension call for thisAddOns and leftnodes. After the change it is an argument, so the database-side methods must accept a null list and treat it exactly as before. Database is probably never null on a live entity, but I should confirm that. The trailing true flag on the add-on set calls has to be kept, and so does the set semantics for RelatedElements.

The same rewrite has to go into the other generated classes: IfcRoof, IfcRoofType, IfcTransportElementType and the rest. Some of them cast Database to IfcDataStorage, so the receiver becomes ((IfcDataStorage)Database), and the generator template probably needs the same update. Tests should check that DeepHash and DeepEquals give the same results as before on sample entities. They should cover null or missing add-on entries and element sets in different orders, and check that equal entities still hash the same.